The leaderboard entry code in Leader_Local is cluttered with throwaway local variables. ParseLeader assigns a new entry to a local before returning it, and ToString builds a string in a local before returning it. It should read more plainly, with no change to parsing or formatting.

Today ParseLeader finds the last comma with LastIndexOf and builds a Leader_Local from the substring before it (the name) and the int.Parse of the text after it (the score). It stores that in a local and then returns it. ToString joins PlayerName, a comma and Score into a local string and returns that. Neither local adds anything, so I return the expressions directly. This is part of a wider tidy-up of the same kind of redundant temporaries elsewhere.

Behaviour has to stay the same. Names containing commas still split at the last comma, and a string with no comma or a non-numeric score still throws as before. ToString must keep the exact format ParseLeader reads. A round-trip test is worth pinning down: parse "a,b,120" to get name "a,b" and score 120, then format it back to the same string. The throwing cases should also be checked to confirm they are unchanged.